The god trial stage card's award strip is not covered by tests. A test opens GodTrialView and checks that stage 1 reads "Entries left today: 2", but nothing confirms that the stage shows its configured rewards. Add coverage that the first stage lists its GodTrialFBConfig awards, each with the right icon and count, so a broken reward display is caught.

The test in PveTests2 waits for GodTrialView, finds the stage transform named "1" under Content/FBChooseWidgetRoot, checks its hint label, then moves on to the locked stage "2". It never checks the award panel. I want to pin down that row 1 of GodTrialFBConfig appears as two award icons, gold with 1000 and rmb with 20. The icons probably fill in a frame or more after the view opens, so I poll with TestGame.RunUntil until exactly two FUITexture children named "icon" sit under sortAwardItemPanel/table. Then I compare (TextureName, num label text) pairs in order against CoinIcon/gold with "1000" and CoinIcon/rmb with "20".

I match on names rather than take every texture, because the table may hold backgrounds or frames too. Checking the count alone would miss wrong icons or amounts. An ordered comparison also catches a wrong sort. The amounts depend on the config data, so the test needs a fresh look if that row changes.